Two sound clip problems need fixing. First, fading a clip out with the clean-up option set does nothing extra: the clip stays in the scene after it goes silent, so background music faded out with clean-up lingers. Second, pausing a sound effect or music clip makes it look finished, so its "finished playing" callback fires and one-shot effects get stopped while paused. Fading out with clean-up should remove the clip, and a paused clip should count as finished only after it resumes and actually ends.

Right now both FadeOut overloads take `cleanUp` but only pass time, target volume and callback on to FadeTo, so the argument is silently dropped. I'll keep a per-clip flag that FadeTo clears and FadeOut sets after calling FadeTo. The order matters, because FadeTo resets it. When the fade reaches its target in Update, I run the finished callback first and then call Stop(true) if the flag is set. Clearing the flag in FadeTo means a later plain fade on the same clip cancels a pending clean-up, which is what I want. The cross-fade currently fades the old BGM out with `true`. That used to be harmless, but once clean-up works it would stop that clip mid cross-fade. I'm switching it to `false` because the cross-fade probably manages the old track when it finishes, though I should check `_onCrossFadeFinish` to be sure.

For pausing, CheckIsPlaying polls IsPlaying() after waiting the clip length, and a paused source probably reports not playing, so the clip gets treated as done. I'll add a `!m_paused` check to both the base coroutine and the RGSoundFXClip override. That means making `m_paused` protected. Tests should cover three things: a fade-out without clean-up leaves the GameObject in place, one with clean-up removes it, and a paused one-shot SFX fires its callback only after it is resumed.